When a server address with leading or trailing spaces is entered in the login panel, the domain check rejects it, even though the spaces would be trimmed anyway. Input should be cleaned of surrounding whitespace before it is validated, for both the server address and the login name.

Today uxLpServerAdress runs ValidateServerDomain on Validating, while TrimWhitespaces is hooked to Validated. Validated only fires once validation succeeds, so a pasted address with a stray space fails the domain check and is never trimmed. The user sees an error for input that the program would have accepted after cleanup. The fix is to run the trim on Validating and subscribe it before ValidateServerDomain, so the validator sees trimmed text. Handlers on the same event run in the order they are subscribed, so the order matters here. TrimWhitespaces can keep its (object, EventArgs) signature, because C# method group conversion lets it bind to a CancelEventHandler (CancelEventArgs derives from EventArgs). Its definition in the form's code therefore needs no change.

uxLpLoginName has no validator, but I move it to Validating too, so both fields use one handler and one signature. A test should enter an address with surrounding spaces, check that no validation error shows and that the field ends up trimmed. It should also check that an address that is actually invalid still fails after trimming.